The numeric text box validation only handles whole numbers that fit in a 32-bit int. Typing a larger whole number is reported as invalid even when the bounds would allow it. There is also no way to validate decimal input such as amounts or currency. Bindings that format decimals as currency cannot check that the text parses and stays within limits.

Wanted: whole-number validation that accepts values in the 64-bit range, and a decimal validation rule that uses the same culture and empty-text behaviour as the integer rule.

The integer validation rule picks the culture from OverrideCultureInfo, falling back to the binding's cultureInfo. It then parses the text with Int32.TryParse, allowing surrounding whitespace, a leading sign and thousands separators. Any text above Int32's range fails that parse, so the rule sets a failed result carrying ErrorContent ahead of the min/max check. The cause is the parse type, not the bounds. Switching the local to long and calling Int64.TryParse with the same styles and culture keeps everything else about the rule as it is. I still need to check that the later min/max comparison behaves correctly with a long value, which depends on how Min and Max are declared.

For decimals I want a separate rule with Decimal Min and Max rather than bending the integer rule. Its defaults are Nullable true, Min 0 and Max Decimal.MaxValue. When Nullable is set, null or whitespace-only text passes. If the binding hands over an actual Decimal, I take it directly. Otherwise I parse the string with NumberStyles.Currency under OverrideCultureInfo ?? cultureInfo. That style matches the decimal-to-string converter, which formats with a currency pattern, so the currency symbol and separators produced for display parse back cleanly. Both bounds are inclusive.

Edge cases a test should pin down:
- The integer rule accepts a value just above Int32.MaxValue when the bounds permit it.
- The integer rule honours thousands separators from the override culture.
- The decimal rule accepts empty and whitespace text only when Nullable is set.
- The decimal rule accepts a currency-formatted string from the chosen culture.
- The decimal rule rejects negatives under the default Min of 0.
- The decimal rule treats values exactly equal to Min and Max as valid.